When an item has more than one category, the reader glues the names together with nothing between them, so ["Red","Blue"] comes out as "RedBlue". Mail and contact groups should keep each category distinct by joining the names with ";", giving "Red;Blue". This matters because today's output is ambiguous and the original names cannot be recovered from it.

The category loops for mail (`_emailmessage.Categories`) and contact groups (`contactGroup.Categories`) append each name straight onto `strCategory` with `+=`. The output is therefore ambiguous: "AB" could be one category or two. I'll join with ";" instead. I want no leading separator, so the first name goes in as-is and later names are added after a ";". The existing `String.IsNullOrEmpty` check after the loop stays. I'm choosing a null test over `String.Join` to keep the loop shape the same as the neighbouring code. That holds only if `strCategory` starts out null, so its declaration still needs a look. If it starts as "", the result would begin with ";".

Other parts of the project use the same no-separator concatenation, for the message categories (`str2`) and the contact categories (`emailCategories`). Those need the same change so all item types agree. Tests should check that ["A","B"] gives "A;B", that a single category has no separator, and that an empty list still skips the property.